The comments in the asset bundle controller describe its members as plain `///` lines: the bundle list field, the load progress property, LoadLocation, LoadAsset, GetAssetConfig and the helper that picks an asset type from a file extension. None of them are wrapped in XML summary tags. Because of this, the IDE does not show them as hover documentation, and the documentation tooling probably ignores them or flags them. The same comment text should appear properly as summaries everywhere these members are used, in the same style as the class's own summary.

In this class, `bundles`, `BundleLoadProgress`, `LoadLocation`, `LoadAsset`, `GetAssetConfig` and the static `AssetType` helper each carry `///` documentation lines that sit directly above the member with no element around them. The class comment just above already closes with `</summary>`, so the file clearly intends XML doc comments. The bare lines are not valid XML documentation, so the compiler probably warns about badly formed doc comments when documentation output is on, and IntelliSense shows nothing useful. The cause is the missing tags, not the wording.

I will put `<summary>` and `</summary>` on their own `///` lines around each existing comment and leave the text exactly as it is. I considered using `<param>` and `<returns>` tags on methods such as `LoadAsset` and `GetAssetConfig`, because their text describes the callback, the category and the part argument. That would mean rewording the comments, though, and the point here is only to make the current descriptions visible. Private members like `bundles` and `AssetType` get the same treatment so the file reads consistently, even though they do not reach external docs. The ordinary `//` comment inside `LoadLocation` about retrying a failed list request stays a normal comment.

The same pattern probably exists in other files in the project, so I will look for bare `///` blocks elsewhere and fix them the same way. Behaviour does not change, so no runtime test applies. The check is a build with XML documentation generation turned on, which should give no malformed-comment warnings for these members.